Several local variable names in the temperature code say something other than what the variables hold. The respawn-temperature logic names the current bed "nearest" when it is not necessarily the closest one. Other variables are also misnamed: a percentage is called a ratio, a Frost Mead flag is called "active", and a ground offset is called "shelter". Rename them so each name matches its value, and keep behaviour exactly as it is now. Readers and future maintainers are currently misled about what the code does.

In the respawn reset path, the loop over pieces within the 8 m radius stops at the first piece whose Bed reports IsCurrent(). The comment above it already warns that this bed is not necessarily the closest. The variable is still called nearestBed, which contradicts the comment and invites someone to "fix" the loop into a distance search. I'll call it currentBed, because that is what the condition actually selects. In StructuralGraph mode, GetAverageTemperatureAroundPoint returns a float average, but it is stored in a variable called stats, which suggests a struct. Calling it averageTemp makes the NaN fallback to defaultStart read naturally. I am not changing the search to pick the closest bed. That would be a behaviour change, and the comment describes first-match as the present behaviour.

The same kind of rename goes into the related files. EnclosureRatio * 100f becomes enclosurePercent. The out flag from CalculatePlayerInsulation becomes hasFrostMead, which matches state.HasFrostMead. In AmbientTemperatureCalculator, shelter becomes groundOffset. Also there, subTimeDelta holds half of the altitude delta, so it becomes groundAltitudeDelta, and gTemp becomes groundTemp. Every use inside each scope has to follow, including the debug-freeze override and the GetPlayerWarmth call. All of these are local renames, so no behaviour test changes. A respawn test should still check that a current bed gets the graph average in StructuralGraph mode and defaultStart when that average is NaN.